Confirming a "break links" prompt should break the links, and any other answer should leave them alone. Today both breaker paths, and the "remove all links" command, check the reply against a plain "Yes" choice instead of the prompt's confirmation answer. All three should agree with the prompt.

Both entry points in this breaker ask GetUserConfirmation with a link count and then return unless the reply equals Message.UserChoices.Yes. The all-links path prompts even when the count is zero. The selected-links path returns early on an empty selection, then prompts and hands the already fetched list to the decorated BreakLinks. The prompt's affirmative answer is modelled as Message.UserChoices.Confirmation, probably so that warning-style dialogs are not tied to Yes/No wording. The comparison against Yes is therefore the wrong check. I will compare against Confirmation in both places and in UpdateAllViewModel, where the Warn reply guards removal of all links. Mapping Confirmation back to Yes inside GetUserConfirmation would hide the mismatch and leave two names for one answer, so I am not doing that.

Nothing else in the flow moves. The zero-count prompt and the rule of breaking exactly the links that were counted both stay as they are. I still need to check whether other callers test Yes against these prompts. Tests should use a fake prompt. A Confirmation reply should reach the decorated BreakLinks with the same list, and any other reply should leave that service untouched. The all-links path should still prompt for an empty list.